The softphone core mishandles overlapping actions. If I remove one line and add another within the few seconds before the removed line's credentials are cleaned up, the removed line's credentials stay in the core for good. While the silent DND code call is running, a real incoming call gets no notice in the UI, and the automatic hang-up ends every call, not just the DND one. Diverting an incoming call while another call is active acts on the wrong call. Each action should affect only its own line or call.

Removing an account does not drop its credentials at once. ProgramarBorradoAuth sets _borrarAuthEn four seconds ahead and keeps one AuthInfo in _authPorBorrar, where null means "clear everything". AtenderPendientes does the removal from the UI tick. There is only one slot, so a second scheduling overwrites the first. Worse, when an account is added, the code sets both the deadline and the slot to null, because it may be re-creating that same identity. If I remove 101 and then add 102 inside the window, 101's cancelled cleanup never runs, and its AuthInfo stays in the core.

I am turning _authPorBorrar into a list. Scheduling appends to it and extends the label, so the log still names everything retired. When an account is added, I drop only the entries for that username and domain, plus any null entry, because a full clear would wipe the credential I am about to create. I clear the deadline only if nothing is left pending. AtenderPendientes walks the list, calls RemoveAuthInfo for each real entry and ClearAllAuthInfo for a null one, then empties the list. Each scheduling resets the four-second deadline, so earlier entries wait a little longer. That is harmless. Dropping a pending full clear when an account is added means the other identities it covered are not cleared, and that case still needs a look.

The invisible DND call has a similar scope problem. While _llamadaInvisible is set, the call-state handler hides every state change from the UI, including a real incoming call. When _colgarInvisibleEn expires, TerminateAllCalls kills whatever is up. I considered counting calls or comparing against the current call, but keeping the Call returned by InviteAddress is simpler and exact. I will store it in _callInvisible and call Terminate on it. In the handler I will suppress only outgoing calls, since the invisible call is the only outgoing one while it lasts, and incoming ones pass through to OnEstadoLlamada as usual. If InviteAddress returns null, I disarm both the flag and the timer, so nothing stays hidden or armed with no call behind it.

DesviarEntrante uses _core.CurrentCall. With a call already established, the ringing incoming call is not current, so the 302 would go to the active call. I will prefer LlamadaEntrante() and fall back to CurrentCall when nothing is ringing.

Edge cases. The list can hold both a null and specific entries. Running ClearAllAuthInfo and then RemoveAuthInfo on an entry that is already gone sits inside the existing try, so at worst it logs an error. The null-aware RemoveAll also keeps an existing null entry from throwing when Username is read. The invisible flag is still cleared on Released, as before. Using the null-conditional on _callInvisible guards the hang-up if the call never started.

Tests should pin down both behaviours. For accounts: remove 101, add 102, wait past four seconds and call AtenderPendientes. Then AuthInfoList should list exactly 100 and 102, and Extensiones should match. For DND: during the invisible call, place an incoming call from the 101 account to 100 and let the hang-up timer expire. The avisos should then show a single IncomingReceived from 101, that call should survive the hang-up, and the test should hang up afterwards.